In the loops that fill `automat.Agendy` and `automat.Sestavy` from the hashtable values, each value is first copied into a pointless local `os` and only then converted to a string. Drop that indirection so the loops read plainly, keeping the behaviour exactly the same.

Both loops walk the values of a hashtable (`ht`, then `htSestava`) and write each value's string form into `tmpArr` at index `poradi`, incrementing it each time. Each body first assigns the loop variable `osn` to a fresh local `os` of the same type `object` and then calls `os.ToString()`. The copy adds nothing: there is no cast, no null check and no reuse, so it is just noise, probably left over from earlier editing. I'll call `ToString()` directly on `osn`.

The behaviour should not change. A null value throws a NullReferenceException either way, and the ordering and index handling stay the same. The comment before the loop mentions the order of the nodes in the XML; this change leaves that order untouched. Nothing else depends on `os`, so no other code needs to change. A test should check that `Agendy` and `Sestavy` hold the same strings in the same order as before.